When nothing is selected, Automatic Dimension measures the overall extent of everything shown in the drawing. It skips dimensions, leaders, balloons and texts, but it still counts geometric tolerance frames and surface finish symbols. These are annotations, not part, so they produce dimensions of their own or stretch the overall size. They should be left out the way texts are, while a user's own block beside them is still measured.

AutomaticDimensions takes the selection if there is one. Otherwise it collects every visible object on a visible layer that is not a Dimension or a Text, then builds a horizontal dimension below the combined extent and a vertical one to its left. A geometric tolerance frame and a surface finish symbol both end up in the model as blocks, probably made of lines plus text. Nothing inside them is ignored, so their lines count as geometry. With only those two annotations in the drawing, the command still produces dimensions. Next to a real part, they widen the overall size. Excluding every Block is not an option, because users group real geometry into blocks. So I match on the block names the constructions give their results, "GeometricTolerance" and "SurfaceFinish", with a property pattern next to the existing type checks. I am assuming those names are set by the constructions, which I still need to confirm. A user block that happens to carry one of those names would also be skipped. An explicit selection stays untouched, so a user can still measure a frame deliberately. The doc comment needs the two new exclusions added.

The test places a tolerance frame and a surface finish symbol, runs MenuId.Constr.Automatic.Dimension, and expects no dimensions. The command should still report that it handled the request. It then adds an unnamed block holding a line from (-50,-20) to (150,60) and runs the command again. That should give exactly two dimensions, 200 and 80 long, which are the line's own extents. The annotations placed at 10 to 80 lie inside that range, so the lengths alone cannot show they were left out; it is the first, empty run that pins that down.